On the upgrade screen, a player whose coin balance exactly equals an upgrade's price is refused and shown the not-enough-coins popup. This happens for Magnet, Helmet, FlyOver, Multiplier and SkyBoost. A player should be able to spend down to zero. Two smaller issues sit on the same screen. Once Magnet is fully upgraded, its duration label shows a stray "I" where it should be blank. SkyBoost purchase events are also logged under an "Event:" prefix, unlike every other upgrade's "Events:", so they drop out of the upgrade funnel in analytics.

Each upgrade handler on UpgradeScreen works the same way. It reads the power-up's CurrentUpgradeLevel before upgrading, then compares Wallet.Instance.CoinCount against NextUpgradeCost(). If the check passes, it logs a design event named after the old and new level and upgrades. If not, it logs the "_NER" variant and shows the popup. Today the comparison is strictly greater-than. The doc comment on the magnet handler says this outright: a balance exactly equal to the cost counts as short. The helmet handler repeats that rule in its own comment, and the FlyOver, Multiplier and SkyBoost handlers say they follow the magnet rule or simply copy it.

The strict comparison is the whole bug. No price in the game should need one spare coin to be affordable. The fix is to use greater-than-or-equal in all five handlers. I could pull the check into one shared helper, but each handler already repeats its own structure and event naming, including the FlyOver-versus-SkyDrive naming quirk. Changing only the operator in place keeps this a small, reviewable fix. I also have to rewrite the doc comment and the helmet comment, because as written they would describe the old rule.

The popup branch keeps its meaning: a balance below the cost is still short. The boundary moves by exactly one coin. The case to reason about is a balance that lands on zero after a purchase. The next click on the same upgrade should then fall into the short branch and show the popup without changing the level. Fully upgraded power-ups go through a separate path that throws PowerUp.FullyUpgradedException. I don't expect that path to change, though I should confirm the buttons are still guarded the same way there.

While in these handlers I noticed the SkyBoost success event starts with "Event:UI Flows:..." where every other handler uses "Events:UI Flows:...". That looks like a typo that splits SkyBoost purchases away from the rest of the upgrade events in GameAnalytics. I'll correct it to "Events:". Historical data under the old name stays where it is. Whoever reads the dashboards should probably know SkyBoost success events switch name from here on. The "_NER" event in that handler probably needs the same check.

Separately, in the refresh code the catch for FullyUpgradedException on the magnet sets magnetUpDuration.text to "I". It's unclear why that character is there. A maxed magnet should show no next-level duration, so an empty string is right. The other power-ups' labels in the neighbouring try blocks are worth a quick look to make sure they are consistent.

For the test, the existing helmet case subtracts coins and expects the popup with the shield still at level 0. That expectation encodes the old rule, so it has to change. The balance it builds up to should now buy the upgrade. The test should assert the shield reaches level 1 and the wallet reads exactly 0. A second click should then show NotEnoughCoins and leave the level at 1. Together those pin both sides of the boundary. Asserting the SkyBoost event name and the blank magnet label would be good too, if the test harness can observe analytics calls and label text.